Once the music is switched off in the options, the main menu's music stays silent, which is correct. But switching it back on in the options does not bring the menu music back, even after a restart. The toggle should work both ways, so players who turn music back on hear it again.

Today the menu's music source has playOnAwake set to false. MainMenuGui.Display calls Play only when the source is not playing and ShipController.control.musicEnabled is true. Nothing starts the music when the player turns it back on from the options screen, so the menu stays silent until something calls Display again. I could have the options toggle call Play directly. Instead I want the source to play as the scene wakes. Display will then Pause it whenever musicEnabled is false, and the options toggle will un-pause it. Because the source has really started before it is paused, un-pausing should resume it.

The options handler still needs a look so it un-pauses the menu music when music is switched on. I also need to update the scene setup comment and the MainMenuGui header. The existing test should be extended: after a restart with music off, tap the options button and then the music toggle, and assert that mainMenuMusic is playing and that no exceptions were raised.